In GUIManager's Facebook login handling, the code that finds the FacebookManager object and notifies its FBManager uses throwaway names like tempGo and fbmanagerTemp. These names hide what the variables hold and make the flow harder to follow. Rename them descriptively without changing behaviour.

After storing fb_user in PlayerPrefs, the login handler looks up the object tagged "FacebookManager" with FindGameObjectWithTag. If that object exists, it fetches the FBManager component and, if that is non-null, calls OnInitComplete. The logic is fine, but the locals are named tempGo and fbmanagerTemp. Neither name says what the value is, and the "temp" prefix wrongly suggests something short-lived or scratch. I'll rename them to facebookManagerObject and fbManager. That matches the tag string and the component type, and follows the usual camelCase.

I'm deliberately not restructuring anything. Collapsing the two null checks, or caching the FBManager in a field instead of looking it up each time, would change behaviour around lookup timing, so it belongs in separate work. Both variables are locals inside this block, so no other code can refer to them and nothing else needs to change. No test is needed beyond confirming the project still compiles and Facebook login still reaches OnInitComplete.